The tract helpers in the projects UI take their argument as `G`, a one-letter type name that says nothing about what a tract is. Anyone reading or maintaining this code has to go look up `G`. The signatures should name the project tract type in a way that reads clearly.

Right now `isTractIncluded`, `getTractBrush` and `tractNotFound` each take a parameter of type `G`. Their bodies call members with names like `d()` and `a()`. Those names are no clearer than `G`. The comments help a little: `a()` is compared against the form's own runtime, and `d()` picks the brush. But the signature gives the reader nothing. I'm renaming the type to `ProjectTract` across the project. Wrapping it or adding an alias in this one file would only hide the problem in one place. Inside these methods, only the parameter type changes. The bodies, the `Conditional("DEBUG")` attribute on `tractNotFound`, and the behavior where `isTractIncluded` throws on a null form all stay as they are.

Other files have to follow: the type declaration itself, and probably every caller and collection that refers to `G`. I still need to search for any remaining `G` references, including reflection, serialization, or designer files that might hold the name as a string. Renaming `d()` and `a()` can be a separate step. The build should pass unchanged, and the existing tract drawing and filtering tests should behave exactly as before.